The best score only reaches the Game Center leaderboard if it is reported at the right moment. Opening the leaderboard UI may therefore show a stale score. The player's highscore should be on the leaderboard before it is displayed. It should be sent only once per session, or until a report succeeds, so it is not resubmitted over and over.

Right now PosliSkore reads the "highscore" value from EncryptedPlayerPrefs and calls Social.ReportScore whenever that value is above zero, with nothing to stop repeats. The coroutine that opens the leaderboard waits in a loop until prihlasen is true, then calls Social.ShowLeaderboardUI when jakaTabulka is "Skore". It never reports the score first, so the board can lag behind the local highscore. I'll call PosliSkore right after the login wait, so a signed-in player's score is submitted before the UI opens.

That call makes repeated reports likely, since the coroutine runs every time the leaderboard is opened. I'll guard it with an instance field, skorePoslano, set from the ReportScore callback's success flag. A failed report can then be retried later, and a successful one is not repeated. One catch: a new highscore reached after a successful report won't be sent while the flag stays set. Whether that matters depends on what the other callers of PosliSkore expect, which still needs checking. ReportScore is asynchronous, so ShowLeaderboardUI may still open before the report completes.

A test should check three things. First, a score above zero is reported once. Second, a failed report is retried on the next call. Third, a zero score is never reported.